When the score board is switched to global scores, it does not show the server's columns. They get overwritten with the local profiles' scores. Going global should show the server's names, scores and ranks for each level. Going local should still bring back the local list.

Right now, after the global columns are filled from the server, the code sets enableGlobalScores and then calls DisplayScores. DisplayScores rebuilds cachedNames and the other columns from the local profiles, so the server's data is replaced before anyone sees it. The columns stay hidden until readyToDisplayText is true. RefreshScoreCache clears it, and until now only DisplayScores set it again. So the fix is to stop calling DisplayScores on the global path and set readyToDisplayText to true directly once the last global column is in. The comment in RefreshScoreCache also has to say that either path can set the flag. I still need to check that the local path still goes through DisplayScores, so that "Go Local" repopulates from the profiles.

Tests should go to the Menus scene, press Go Global, and check the server's names and scores in order. Then they should switch levels with ">" and check that level's names and ranks. Then they should press Go Local and expect the Guest entry back. The stand-alone DisplayScores scene's toggle should show the global list too. With the server unreachable, the board should say so and the game should keep running.